Several printing routines in this printer utility class use meaningless numbered local names such as num, item2, item3 and intPtr2. The same name num means a text width multiplier in one method and a status-query return code in another. This makes the queue-retry paths, the test-print routines and the network status check harder to read and review. Give these locals names that say what they hold, so the code explains itself. Printing, queuing and status reporting must behave exactly as they do now.

The locals in these methods carry numbered placeholder names, and none of them says what the value is. In the two retry paths that re-enqueue a job, a Pqitem is built with priority 1 and the current pcontent and pushed onto MainForm.printqueue. One is called item2 and the other item3, as if they were related. In testPrint and testComPrint, num is set to 1u and passed as the third argument of POS_S_TextOut on most lines. In getNetStatus, num is the int returned by POS_NETQueryStatus, the value checked against 1002. testPrint also stores the result of POS_CutPaper in intPtr2 and prints it at the end.

Nothing is broken. The cost is in reading the code. A reviewer checking the offline condition "b == 0 || num == 1002" has to scroll back to learn that num is a return code, and in the test-print methods a value with the same name means something else. I will name each local for its role. The POS_NETQueryStatus result becomes ret. The POS_CutPaper result becomes cutResult. The multiplier in both test-print methods becomes widthTimes, because it sits in the slot that probably sets horizontal magnification, next to the 4u and 2u values that look like height. Both retry items become item.

I could also replace the literal 2u and 1u widths on the lines that skip the variable, or pull the repeated TextOut calls into a helper. I will not. Those lines print different sizes on purpose, and changing them goes past a naming cleanup. It would also make it harder to see at a glance that printing is unchanged. The task is readability with identical behavior, so only the names change.

Calling both retry items item needs care in C#. A local cannot share a name with a local in an enclosing or overlapping scope in the same method. The first item sits in an if branch that ends with return, and the second sits inside a nested if, so they probably don't overlap. I still need to check the whole method body for any other item, or a foreach variable named item, whose scope contains either block. If there is one, the compiler will refuse the build. widthTimes, ret and cutResult are each in their own methods, and I need the same scope check there, mainly in getNetStatus. Its status byte b and its StringBuilder keep their names.

No other file should need edits, because all of these are method locals and nothing outside can refer to them. The comment in getNetStatus about the zero byte and return code 1002 still reads correctly with the new name. The comment above the second retry path about reopening the same port at the same rate is also unaffected.

Tests should confirm that behavior did not move. For getNetStatus, a stubbed status query should return false for a zero byte, false for return code 1002, and false for a byte of 18, as the comment states. It should return true for a byte with only bit 1 or 8 set. For the retry paths, a test should show that one item with priority 1 and the current pcontent is enqueued, with printname written as "ip" plus the name in the first path and left unprefixed in the second. Beyond that, a clean build with the same TextOut arguments is the main guarantee.